In the sales code, the blocks that merge CGST and SGST into one IGST rate keep the two-decimal formatted rate in a local called `a`. That name says nothing, so the rounding step is hard to follow. It should get a descriptive name, with no change in behaviour.

This file has the CGST/SGST merge in two places. One mirrors the barcode-entry path, and the other handles the same merge with the "cgst 6 + sgst 6 gives igst 12" example. Both add `getcgstperc` and `getsgstperc` into `getigstperc` and format the sum with "0.##" into `a`. They then convert `a` back to a decimal and zero the two halves. The format-and-parse step rounds the rate to at most two decimals. A reader sees only a bare `a`, though, so the purpose is unclear. I am renaming it to `igstPercText` in both blocks, because it holds the text form of the IGST percentage.

I considered pulling the repeated block into a helper, but the goal is readability with the same behaviour. A plain rename in both places is the smallest step. The other sales files are getting the same treatment for their `a`, `by` and `xxx` locals. Each `a` is local to its block, so there is no risk of a clash. A test should check that the merged rate still rounds the same way, for example that 6 and 6 still give 12, and that CGST and SGST still come out as "0".